The album downloader picks a video's highest resolution across every format, then looks for an MP4 at that resolution. When the top resolution exists only in another format, the download fails even though an MP4 is available. It should download the best available MP4.

Right now the code computes `resolution` as the maximum over all `videoInfos`, whatever their `VideoType`. It then calls `First` for an entry that is both `VideoType.Mp4` and at that resolution. So if a non-MP4 format, say WebM, tops out higher than any MP4, `First` finds no match and throws. That happens even when a perfectly usable MP4 exists at a lower resolution. The fix is to take the maximum only over MP4 entries. That guarantees the following `First` has at least one match. I'll keep the existing `First` lookup rather than restructuring around `OrderByDescending().First()`, because the change stays small and leaves the selection logic readable.

One edge case is a video with no MP4 formats at all. `Max` over an empty sequence then throws, so the failure moves to an earlier point, where before it was `First` that threw. Whether callers handle that exception still needs a look. The comment should say this too. A test should cover three cases. First, when a non-MP4 format has the highest resolution, the highest-resolution MP4 is still chosen. Second, the normal case where the top MP4 is chosen. Third, the case with no MP4, which should throw.